The simple combat mod decides who counts as allied by checking the shared-vision treaty. Alliance should instead follow whether both players have granted each other shared information, so the mod agrees with the game's current treaties on who fights whom.

Right now `Allied(Player a, Player b)` reads `a.Treaties[b.Index]` and `b.Treaties[a.Index]` and needs both to have `Treaty.SharedVision`. The treaty the mod should key on is the information-sharing one, `Treaty.ShareInformation`. The likely reason is that the treaty set was renamed or reshaped, but I still need to check that in the treaty definitions. I'll swap the flag on both sides and leave the structure alone. The rule stays mutual: a one-sided grant still does not make two players allies. I'll also reword the doc comment so it talks about shared information instead of vision.

Since other files in the mod API change alongside this, I need to search the mod for any remaining `SharedVision` uses and update them in the same way. A test should pin down three cases. Mutual `ShareInformation` means allied. A grant in only one direction means not allied. No grants means not allied.